The profile manager has two problems. Launching a profile starts SI.exe from whatever the current working directory is, so it fails or runs the wrong copy when the manager is started from elsewhere. It should always use the SI.exe that sits next to the manager. Also, when a starting profile name is passed in, it selects the first profile whose name merely begins with that text. It should select only the profile with exactly that name.

Today the launch path calls Process.Start with the relative ".\\SI.exe". That resolves against the process's working directory, not against this program's folder, so a shortcut or command line with a different "Start in" breaks it. I'll anchor the path with Path.Combine(Application.StartupPath, "SI.exe") instead. I'm deliberately not changing the working directory, because SI.exe probably relies on the inherited directory to find its profiles. Only the executable location changes, and the comment should say so. The quoting of the "-profile" argument, with embedded quotes backslash-escaped, stays as it is.

For the initial selection, FindString does a prefix match. So a requested "Work" could select "Workshop" if that entry comes first. Switching to FindStringExact fixes this. It is case-insensitive in WinForms, which is fine for profile names. The existing fallback stays: if the name isn't found, the index becomes 0. The comment needs updating to match.

Tests should cover these cases:
- Launching from a foreign working directory still starts the adjacent SI.exe.
- A name that is a prefix of another profile selects the exact entry.
- An unknown name still lands on the first profile.